The hold'em table test picks its invite button by a position on the screen layout, the place at the top left. That quietly depends on how the table is turned for the seated player. The test should find the free place by its table seat instead. It should also check that the player's own seat is drawn at the bottom place of the layout, so the turning of the table is covered too.

Right now the invite test waits until the splash is gone and the guest is no longer spectating. It then looks for an "InviteButton" on the place whose LocalIndex is 8, which the comment calls the free place at the top left. LocalIndex is a layout slot, not a seat. Which seat lands in slot 8 depends on how the table is rotated around the seated player. So the test is tied to a rotation it never states. If the rotation is wrong, the test only passes by luck of the mapping, and nothing checks the rotation itself. I want to pick the free place by its table seat, PlaceIndex == 0, the first place. In the comment I'll describe where it shows up, at the left, rather than select by that position.

Then I'll add an explicit check that the guest's own place, his seat 5, ends up at LocalIndex 4. I look the seat up through poker.GetPlayerByID(1001).PlaceIndex and then find the matching entry in poker.PokerPlaces. Using Single is deliberate: it fails if the seat maps to no place, and also if it maps to more than one. Keeping seat lookup and layout check apart means a rotation bug fails on a clear assertion instead of a missing button. The class summary needs a line saying the seated player sits at the bottom place. No other code has to change.